The offline reward panel opens as a popup when the server sends the offline reward message, but the player has no way to close it. Its close button does nothing, so the panel stays over the game. Touching the close button should dismiss the panel.

Today OfflineRewardPanel only sets isPop in its constructor and handles nothing. Nothing reacts to its "close" child, so a click on it goes unanswered. I will resolve the "close" child in OnStart through GetChild and keep it in a GameObject field. That needs UnityEngine for the type. Then I override OnClick and call Hiding() when the sender is that object. The null check keeps the panel from failing if the layout ever lacks a "close" child. Other panels probably route clicks through the same OnClick override, so I follow that pattern rather than wiring a separate handler on the button.

The test should send the offline reward message (custom 410 with its values) and wait for OfflineRewardPanel to show. It then clicks OfflineRewardPanel/close and checks that the panel object is gone. That pins down both that the popup opens and that the close button really dismisses it.